The forms code is full of casts that do nothing. Examples are upcasts to a base type before calling Clone, and a cast on a null assigned to SelectedItem. They hide what the code actually does and make it harder to read and change. The goal is to remove these casts while keeping behaviour exactly the same.

In this file, mFunction is already a TTMotorFnc, yet it is cast up to TTDevice before Clone is called, and the result is then cast back to TTMotorFnc. The upcast probably changes nothing: Clone is reached through the object whatever its static type. It is worth confirming that TTMotorFnc does not hide Clone with a `new` method, because in that case the upcast would choose a different method. The outer cast to TTMotorFnc has to stay, since Clone returns the base type. In the designer code, `(CmbObject) null` can become a plain null, provided SelectedItem has no overload that the cast was choosing between.

The same cleanup applies in the other forms. Redundant int casts on values that are already int can go. So can TTDevice and NbtObject upcasts used only to read Address or Name, and CmbObject casts on ResourceCmbObjectT items read for their Index. Member lookup through a derived type is the same unless a member is hidden, so those spots need a check. No test should see any difference. Cloning a motor function, clearing the combo box, and comparing sensor addresses should all behave as they did before.